In the amalgamation class, the classification container attributes refer to the enum by its fully qualified name, `Garrora.eClassificationTableName.Company`, while neighbouring X-layer code writes it unqualified. We want these references to use the short names the namespace already resolves. That matches the rest of the layer, removes noise and keeps the cleanup consistent. Attribute behaviour must not change.

Inside namespace Garrora.Data.X.Amalgamation, the three attributes on CompanyClassificationContainer, InvoiceClassificationContainer and CreditClassificationContainer reference Garrora.eClassificationTableName. C# looks up enclosing namespaces outward, so Garrora is searched and the bare name eClassificationTableName should bind to the same type. The Garrora. prefix is therefore redundant. It clashes with the other X files I am tidying in the same pass. Those files drop Garrora.Data. or Garrora.Data_Classes. prefixes on XFoxyClassificationContainer, XPropertyDependency and XStuff, and drop stale aliases such as Core = Garrora.X.Core.

The one risk with shortening a name is that it could bind to something else. Before compiling, I need to check that no type named eClassificationTableName exists in Garrora.Data, Garrora.Data.X or Garrora.Data.X.Amalgamation, and that no using directive in this file brings in a conflicting one. Either would shadow the Garrora type. The enum members stay Company, PurchaseInvoice and PurchaseCredit, and the string labels "Supplier", "Invoice" and "Credit" stay as they are, so the attribute arguments are the same constants. The XAmalgamationDependency attributes stay as they are. A clean build is the main check. A reflection test that reads XFoxyClassificationContainer from these three properties and asserts the table enum values would confirm that each property still maps to the same classification table.